The BIOS release date reported by the hardware information collector depends on the machine's regional settings. A month-first date such as one from the BIOS list can be read day-first, or fail to parse, under some cultures. The reported date should be the same whatever the system culture is.

Right now HardwareInformationCollector refreshes the BIOS list, takes the first entry and passes its ReleaseDate string to DateTime.TryParse with no format provider. That means the current culture decides how the string is read. On a machine set to a day-first culture, a month-first string like 03/04/2020 becomes the wrong date. Something like 12/25/2020 probably fails to parse and gives null. The output then goes through ToIso8601(false), so the wrong value reaches callers looking perfectly normal.

I'll pass CultureInfo.InvariantCulture to TryParse and update the comment to match. I'll keep TryParse rather than move to ParseExact with a fixed pattern. The incoming string format probably varies by platform and hardware library, and the invariant culture still accepts ISO-style strings. Missing or unparseable dates still return null.

A test should run under a day-first culture such as en-GB or de-DE and check that a month-first string gives the month-first result. It should also check that a null or garbage date still gives null.